Gardan Shekanan matches are set up exactly like Exhibition matches. They get the same blue banner line, and the away deck is never marked as a Gardan deck, so the mode looks and behaves like an ordinary exhibition. Practice opponents are also introduced with stale entrance data. The first practice match skips setting it, and the second practice match shows the general opponent profile's name. Gardan Shekanan should look and play as its own mode, and both practice matches should introduce the practice team by its name.

The branch that handles Exibition and GardanShekanan together sets BanerLine_Mat to a fixed blue and hard-codes awaydeck.IsGardanDeck to false, so the shared block erases any difference between the two modes. I want to keep the shared branch, because the logo and face setup really is common to both. Inside it I will choose the banner colour by mode, a yellowish tint for Gardan and the existing blue for Exhibition, and set IsGardanDeck from the mode check. Splitting the branch would duplicate the IsTrainMatch and IsTrainMatch2 face logic for no gain. I should still check that whatever reads IsGardanDeck on the away deck expects it to be true here.

In the entrance step, the code only guards with !IsTrainMatch. That means IsTrainMatch leaves Comedata with whatever was set last, and IsTrainMatch2 falls through to OpponentProfile's name. The comment even describes that as intended. TrainProfile is already relied on for the practice logo, so I will add a branch covering both flags that uses TrainProfile.name and update the comment. The name label in TargetWin should get the same treatment, using IsTrainMatch2 alongside IsTrainMatch when choosing P2Name. Grand prize keeps priority through TempCityName. A test should pin down that the banner colour and IsGardanDeck differ between Gardan and Exhibition. It should also confirm that both practice flags produce the TrainProfile name in the entrance data.